The current-book data object that the forms read has been reworked around one shared set of English-named members: start year, current year, start month, current month, book path, period start and the special account code. ReportExportForm still reads the old Chinese-named members, so it no longer lines up with the other forms and will stop compiling once the old members are gone. The form should read the same values from the new members. Its behaviour must not change: year and month limits, default folder and file name, copy target, check values and account filtering should all stay as they are.

ReportExportForm reads the current book's state from AppInfo.CurrentData in several places. On load it bounds 年度选择 by 创始年度 and 当前年度, sets its value to 当前年度, and sets 月数选择 to 最大月份. The export path takes the folder and file name for the save dialog from 主账薄路径, and FileCopy copies that same path to the chosen file. The Md5Hex check value for the opening balance concatenates 当月期初日期, the chosen year and month, 起始月份 and a key part. Both the account-code filter in the balance loop and the SQL in 返回会计科目 use 特定科目代码.

The other forms already read these values through one shared vocabulary. ReportForm3 and MonthYearPicker now take their year bounds from StartYear and CurrentYear, and the month floor from StartMonth. PeriodSelectionForm compares against StartYear/StartMonth and writes CurrentYear/CurrentMonth. This form still uses the old names, so I map each one to its counterpart: 创始年度 to StartYear, 当前年度 to CurrentYear, 最大月份 to CurrentMonth, 主账薄路径 to Patch, 起始月份 to StartMonth and 特定科目代码 to Endpoint. The period-start date becomes a call to GetPeriodStart(), since it is exposed as a method and not a property. The names Patch and Endpoint are unclear for a book path and an account code. I keep them anyway because the data object uses them, and renaming them is separate work.

I am doing a direct substitution and leaving the local logic alone. The code nearby has known fragile spots. The comment says Substring throws when the path has no backslash, and it runs outside the Try. Substring(0, 4) throws for codes shorter than four characters. FileCopy overwrites whatever file is already at the target. Fixing any of these would mix a behaviour change into a rename, so all of them stay as they are. 主账薄密码 is still read under its old name in the connection string. I need to check whether the data object keeps that member or renames it too.

The most sensitive place is the check value. The comment notes that the hash uses the parts in this exact order, and that reformatting any part changes the stored value. So GetPeriodStart() has to return text identical to what 当月期初日期 produced, in the same format, and StartMonth has to stringify the same way 起始月份 did. I will keep the order of the parts exactly as it is. The one real semantic question is 最大月份 versus CurrentMonth. The old name suggests a "highest month", while PeriodSelectionForm assigns the current accounting month to CurrentMonth. I need to confirm that they held the same value for this form's default month, or the default could shift.

Beyond this file, I should search the project for any remaining reads of the old members. That includes the password and anything in LedgerReports. Otherwise the data class cannot drop them. The account-code SQL in 返回会计科目 splices Endpoint between resource strings. A change in how that value is typed or formatted would change the query text, so its type needs a look as well.

A test should load the form with a known book and check the year picker's minimum, maximum and value, and the default month. It should check that the dialog's initial folder and file name come from the book path. For fixed inputs, it should confirm that 当月期初 comes out identical to the value computed under the old members. Finally, it should run 返回会计科目 and the balance loop with a known special account code, and confirm that the same rows are selected and the same auxiliary names are filled in.